The shared effect-listener base class exposes the visuals manager and the ability-effects service under several confusing names, such as `ago`, `agp`, `gameplayWindow` and `playerBaseVisuals`. Subclasses pick among these at random, and that makes the effect tasks hard to read. There should be one clear name for each service.

In this task the OnPlay case and base-holding affected tiles get the player base position through `gameplayWindow.Reference.GetPlayerBasePosition`. Other tiles use `visualsManager.Reference.GetTileVisuals`. In `GenericEffectListener`, `gameplayWindow` is just another `IAbilityEffectsService` field, declared next to `playerBaseVisuals`, `PlayerTable`, `agp` and the rest. The visuals manager has a similar set of fields: `ago`, `gameplayVisuals`, `Board` and `agent`. The comment says subclasses read the two services under these names. I'm keeping `visualsManager` and `abilityEffectsService` and deleting the aliases. Keeping one alias per service and leaving the others would still leave duplicates that need to stay in sync.

Because the alias fields go away, every subclass that uses `gameplayWindow`, `playerBaseVisuals`, `gameplayVisuals`, `ago` or `agp` has to switch over in the same change, or it won't compile. There are probably more of these subclasses than the ones I know about, so I'll search the whole project for the old names. Behaviour should not change. A test should check that OnPlay effects still start at the acting player's base position and that base tiles still aim there.